Two behaviours of the UI atoms have no tests. A button placed at a grid cell beyond the page's column count should stay hidden and not be found by hit testing. It should become visible and hittable once the grid widens. Checking a radio button should uncheck its radio siblings on the same page and leave ordinary checkboxes alone. Regressions in either would go unnoticed, so both need tests.

Only test code is changing, so I am pinning down behaviour the library probably already has. The existing tests use helpers such as NewWindow and GridPage. GridPage(window, 2, 1) probably fills a two-column grid with buttons named like "b01". A Button at GridLocation (2, 0) lies outside a two-column grid. I expect Visible to be false and a hit test at (700, 300) to return the right-hand grid button "b01" instead. Raising GridColumns to 3 should bring it into layout, making it visible and the target of the same hit test. That checks that changing the column count re-evaluates visibility and hit areas. I am inferring the button names and coordinates from the helper and still need to check them against GridPage.

For radio grouping I use a bare Page with two Checkboxes of CheckboxType.Radio and one plain Checkbox. I check a, then the plain box, then b. The test should assert that a ends unchecked, b checked, and the plain box still checked. Checking the plain box between the two radios also shows that checking a radio does not clear a non-radio checkbox.